The insert-table dialog code is hard to read because of redundant casts and parentheses. Allocation sizes are wrapped in explicit uint casts, pointers are cast to void* before being deleted, and member addresses are spelled as doubly parenthesised sums with both operands cast to uint. The code should read like the surrounding module: plain literals, simple offset arithmetic and direct delete calls. The allocations, offsets and construction and destruction order must stay exactly as they are.

InsertTable allocates the 804-byte dialog with @new(((uint) 804)), runs the modal loop, and in the finally block destructs the dialog and calls delete(((void*) dlg)). InsertTableConstruct and InsertTableDestruct reach the two integer edits at offsets 388 and 596 through expressions like (((uint) _this) + ((uint) 388)). None of these casts change the result. The literal 804 converts implicitly to uint. Adding an int literal to a uint operand is done in uint, since a non-negative constant converts. A typed pointer converts implicitly to void*, provided delete takes void*, which I still need to confirm. The same cleanup is happening in the neighbouring files (the string helpers, the DLL startup code, the text-field edit dialog, the document constructor), so this file should match them.

I'll drop only the casts the compiler would insert anyway and keep the ones that carry meaning. The cast to CUiIntegerEdit* stays, as does the uint cast on _this, because adding an integer to the typed pointer itself would scale the offset by the size of InsertTableDlg. I'll keep the existing style of casts such as ((CUiDlgBase*) _this) rather than restyling lines outside this change. Behaviour must stay identical: the same 804-byte allocation, edits constructed at 388 then 596, destroyed in the reverse order, then DlgBaseDestruct. A build that succeeds, plus a check that opening and cancelling the insert-table dialog still constructs, destroys and frees it cleanly, covers this.